The camera field of view is wrong for players whose system locale uses a comma as the decimal separator. A stored FOV setting of 0.5 should always give a 50-degree camera, whatever the machine's regional settings are. Today it depends on the locale.

When the scene starts, UserCombat reads the FOV setting as a string through GameSettings.GetSetting("FOV"). It passes that string to float.Parse and feeds the result into Mathf.Lerp(40f, 60f, …). float.Parse with no culture uses the current thread culture. Under a locale like German, "0.5" either fails to parse or is read as 5. Lerp clamps its fraction to 0..1, so a value of 5 would give 60 degrees instead of 50. The setting is probably written in invariant form, as the "Brightness=0.25" line in the settings file suggests, so reading it back has to use CultureInfo.InvariantCulture too. That needs a System.Globalization using.

I am fixing this at the read site rather than changing the thread culture globally, because that would affect unrelated UI formatting. Other float.Parse calls on settings, for example in GameGraphics.ReadSettings, still need a look. The menu test should set FOV to 0.5f and then assert that UserCombat.Singleton.Camera.fieldOfView equals 50 after start.